The Logo sales reports fail or come back empty when the company and period numbers are typed the way users naturally enter them, for example without the leading zeros that Logo's table names use. Several report screens pass the raw text of the company and period boxes straight into the Logo queries, including the decimal-precision lookup and the hand-built SQL. Every screen should accept these numbers in the user's form and still hit the right Logo tables. Netsis reports must keep working as they do today.

Today, in this screen and at least one other report screen, whenever the Logo path runs, `Text_sirketno1.Text` and `Text_donemno1.Text` go unchanged into `SellaRix.logo_rapor.nokta_sayisi_getir_firma`. They are also copied into local strings (`sirkt`/`ana`, `sirkt1`/`ana1`) that feed the SQL built inside the `Logoraporu` blocks. Nothing reshapes what the user typed. Logo table names embed the firm and period numbers in a fixed format, so a value like "1" where the tables expect a padded form builds a table name that does not exist. The report then errors out or shows nothing.

So the cause is missing normalisation at the point where the text boxes meet the Logo queries. I could make the form validate or reformat the text boxes when the user leaves them. But the same boxes probably feed the Netsis path, which may expect the raw value. Changing the box contents would also reach every other consumer of them, and that needs a look first. I prefer to wrap the values at each Logo-facing use with one helper, `donemNoDenetle`, and apply it the same way here and in the other report screen. Then the rule lives in one function instead of being repeated at every call. I will check whether the helper already exists somewhere shared or needs to be added where these forms can reach it.

The calls differ a little in how much I can change. The `nokta_sayisi_getir_firma` calls all sit inside `if (Logoraporu)`, so normalising both arguments there is safe. In the blocks that build SQL, `ana`/`ana1` gets normalised outright. In the last block, `sirkt1` is shared by both branches, so I normalise it only when `Logoraporu` is true and leave Netsis with the raw text. I should still confirm that the normalised period number is harmless anywhere `ana`/`ana1` reaches the Netsis branch. I should also check how `sirkt`/`sirkt1` in the two earlier SQL blocks are consumed, since their assignment stays as it is.

For edge cases, the helper has to be idempotent. A value already in the expected format must come back unchanged, so users who already type padded numbers see no difference. An empty box, surrounding whitespace and non-numeric input need defined behaviour too. Silently inventing a number would be worse than passing the text through and letting the query fail visibly. Applying the same helper to both the company and the period number only works if the two use compatible formats, and I need to verify that.

Tests should call the helper directly: a short number comes back in the table-name form, an already formatted value is unchanged, and empty or odd input is handled predictably. At the screen level, running a Logo report with unpadded company and period numbers should return the same totals and decimal precision as with padded ones. A Netsis report run should see no change in the company number it receives.